In GetOnlineSetting, the local holding the opened assembly configuration is named `current`. That suggests the current or host executable's configuration, yet the comment says it is this assembly's own file. Rename it so the name matches what it holds, and keep the behaviour exactly as it is.

GetOnlineSetting calls ConfigurationManager.OpenExeConfiguration with the location of the OfflineMicroscopeManager assembly. It then casts the "appSettings" section to AppSettingsSection and reads the "Online" entry. The comment stresses that this is the assembly's configuration rather than the host executable's. A variable called `current` hints at the opposite, which is exactly the confusion the comment is trying to prevent. I'm renaming it to `configuration`, a neutral name that says what the object is. I considered something like `assemblyConfig`, but with the comment sitting right above, the plain name is enough.

This is a purely local rename inside one method. Only the declaration and the single GetSection call use it, so nothing outside the method changes. The null-conditional read of "Online" and the later parsing stay as they are. No test needs to change. Any existing test of the missing, empty and non-boolean "Online" cases should still pass as before.